Screens built on top of other screens (such as frmBDA on frmDQJSL, or frmMINOPAB on frmMINODSX) cannot find their inherited controls by name through the shared lookup. So each base screen keeps its own copy of that lookup. This should work once, for every screen, without per-screen copies.

Today superFrm.FormCtrlByName calls GetField on Me.GetType() with NonPublic|Instance|IgnoreCase. Private fields of a base class are not returned for a derived runtime type. So when the form is a frmMINOPAB or frmBDA, the "_name" fields declared in frmMINODSX or frmDQJSL are missed and the call returns Nothing. To get around this, frmMINODSX and frmDQJSL each shadow FormCtrlByName with a hard-coded GetType of their own class. frmDQJSL also shadows saCam and Tabulame so they route through that copy. I am fixing it at the root: the superFrm lookup will walk BaseType until it finds the field or runs out of types. Then the shadows in both screens can go.

Lookup order matters. The most derived type is searched first, so a field redeclared in a subclass still wins. Plain, non-derived screens behave as before. The shadowed saCam and Tabulame probably have base versions in frmBaseA or superFrm. I still need to check that those call the shared lookup, or the deleted overrides would change behaviour. A test should build a frmMINOPAB and look up a frmMINODSX box by name in mixed case, and check that a missing name still returns Nothing.